Across the performance-evaluation business layer, the code decides whether a check table is person-based or department-based by comparing the table type against the bare string "1". This literal appears in dozens of branches that choose between filtering on cPsn_Num and filtering on cDepCode. Its meaning is not obvious, it is easy to mistype, and nothing ties the scattered copies together. I want every one of these comparisons to use a single named value for "person check", so the intent reads clearly and the rule lives in one place. The SQL each branch produces must stay exactly the same.

In this file the person-versus-department decision comes up many times. The gathered-grade query builder compares both table.TableType and the incoming strTableType. GetIndexDetail, the audit-state update, UpdateGradeResult, UpdateTotalResultXXXX, UpdateGatherToResultXXXX and UpdateGatherToGatherGrade each compare strTableType. Every one of these checks compares against "1". On a match the code builds SQL keyed on cpsn_num, rPersonChecked or cPsn_Num. Otherwise it uses cDepCode. Nothing says that "1" means person check. One hint is a comment elsewhere, "PF_Table:按人考核", sitting next to the same literal.

I don't think this is a behaviour bug. The problem is maintainability. The same magic string is spread across this file and several others: the entity detail query, the interview list and visited-person logic, the process-view queries, and the work-goal selection. A reader has to know the convention already. If the encoding of person checks ever changed, each copy would need finding by hand. I plan a shared CheckType with a PersonCheck member and swap each comparison to use it. I use the same name across all the BL files so they stay consistent.

PersonCheck has to be a string whose value is "1", not an enum. These comparisons use C# string equality on strTableType, on table.TableType, and in one place on TableTypeCode.ToString(). If the member were an enum, every call site would need conversions, and the comparison semantics might change. A string const with the same value keeps the == on strings exactly as it is. Each branch still takes the same path for the same input. I'm deliberately not renaming parameters or reshaping these methods. Keeping the change mechanical makes review a matter of matching each literal to its replacement.

I leave some "1" literals alone on purpose. In the process-view code, case "1" on the switch is a process-view type ("个人-目标考评"), not a table type. The SQL literals inside query text, such as bAuditState when 1, are database values. Those stay as they are. The interview comparison calls TableTypeCode.ToString() and should still produce "1" for person tables, but I want to look at what TableTypeCode's type is to be sure.

Edge cases carry over unchanged. Null, empty, or any value other than "1" still falls into the department branch, exactly as now. The audit-state method still builds its auditState value before branching, and the gathered-grade builder still nests the second table-type check inside the first. I also need to place CheckType in the SelsaRo.U8.HR.Performance.Web.BL namespace, or one every BL file already imports, so that no file needs a new using. After that, I'll grep the remaining BL and page code for == "1" comparisons on table types that might still be missed.

Tests should pin down that CheckType.PersonCheck equals "1". They should also check that for "1" and for some other value, for example "2", each SQL-building method in this file returns the same string it returns today. One case should be cPsn_Num-based and one cDepCode-based, covering GetIndexDetail, UpdateGradeResult and UpdateGatherToGatherGrade at minimum. Snapshotting the output before and after the swap is the simplest way to prove the refactor is behaviour-neutral.